The remote player script is hard to read and maintain. Both the equip handler and the use handler switch on bare numbers such as 1, 7, 250, 252 and 255 for the held item. The idle and sleep animation logic hinges on a counter named only `i`. Comments have to explain which number means which item. I want the item cases written against the project's existing equip enumeration, and the counter and locals given descriptive names. Leftover imports and throwaway temporaries should go. Networked players must behave exactly as they do now.

Today `NetworkPlayer` keeps `activeability` as a byte. Two large switches branch on raw literals. The equip switch maps 1 to the sword mesh, 2 to the pickaxe, and so on through 12, plus 250, 253 and 255. The use switch handles 0 as the pickup toggle and 252 as the clip projectile that needs no item model. Those literals are probably the same values the local player sends from an enum, likely `Ability.Equip`. Here, though, nothing ties them together. A reader has to cross-reference by hand, and the comments end up saying things like "Items 255, 253 and 250" instead of naming the flag, moneybag and flashlight.

My plan is to replace each literal case label with a cast of the matching enum member, such as `(byte)Ability.Equip.Sword` or `(byte)Ability.Equip.CSShoot`. The same applies to the guard at the top of the use method that lets 252 through without an item model. A cast enum member is a compile-time constant, so it is legal as a case label. I could convert `activeability` itself to the enum type instead. I'm keeping it a byte, though, because it is public and probably written straight from network data. Changing its type would ripple into other code I'm not touching. The casts keep the wire format and every caller unchanged.

The important edge case is that the enum's underlying values must equal the old literals exactly: Pickup 0, Sword 1 through Rifle 12, Flashlight 250, CSShoot 252, Moneybag 253, Flag 255. I still need to look at the enum definition to confirm each one. If two members share a value, the compiler rejects the duplicate case labels, which is a useful check. A silently shifted value would not be caught that way, though. Catwand (11) has an equip case but no use case, and that asymmetry stays as it is.

The stillness counter `i` becomes `stillframes`. Its logic doesn't change. It resets when any axis of the change in absolute position exceeds 0.01, and it otherwise increments up to `ushort.MaxValue`. The animation branches keep their exact bounds, including the gaps at 5, 600 and 900 where no branch fires. This is a rename only, so I won't touch the strict comparisons. The slerp temporary `STEP` collapses into a direct assignment to `Quaternion`, which keeps the 0.25 factor. `LastScene` in the coaster case becomes `scene`, since it is simply the current scene and has nothing to do with "last". The comments that name items by number get reworded to name them.

I'll also drop the `using Riptide;` and `using static Godot.TextServer;` lines. Nothing left in this file appears to use them. The static import could have been resolving some bare identifier, so I need the build to confirm that nothing now fails to bind.

For verification, a test or a quick assertion should check that each enum member used here casts to the byte it replaces. That is what guarantees remote players still see the same models and effects. A manual pass over equip and use for each item would cover the rest, especially the flashlight toggle, the clip projectile with no item model, and the pickup toggle. Watching a remote player stand still long enough to reach idle, the second idle and sleep would confirm the counter rename changed nothing.